The School rail already lists a Spreadsheet entry, but choosing it only opens a placeholder panel with a note. Students get no grid where they can type numbers and formulas and see averages recalculate. We want that entry to open a working spreadsheet that shares the calculator's display format and tape session. When a settings store is available, workbooks should also be saved, autosaved and recoverable from a spreadsheet folder inside the user's data folder. Without spreadsheets, the School mode misses a core classroom tool.

Today SchoolModeViewModel builds each surface in a switch on the rail item's kind. Calculate, Statistics and Distribution get real view models. Every other kind, Spreadsheet included, falls through to SchoolSurfacePlaceholderViewModel with a localised "school.placeholder.note". The constructor takes only the tape session, the display format and an optional string provider, so nothing reaches the surfaces that would tell a spreadsheet where its files live.

I'll give the constructor an optional ISettingsStore, defaulting to null so current callers and tests keep compiling. I'll keep it in a field and add a Spreadsheet arm that builds SchoolSpreadsheetViewModel from the same _session and _format the calculator uses. File services come from SpreadsheetFiles.Create, which needs a data folder and the settings store. If the store is a JsonSettingsStore, I use its Folder, so the workbooks land next to the settings; that also lets a test point everything at a temp folder. Any other store falls back to JsonSettingsStore.DefaultFolder. When no settings store is passed at all, I pass null file services, and the surface still works as an unsaved grid instead of throwing.

The caller that builds the School mode in the app probably needs to pass its settings store, and that still needs a look. Tests should open the surface through the rail exactly as the user does, with a JsonSettingsStore on a temp folder. They should check that typed values recalculate an AVERAGE, that the workbook is marked dirty, that the formula bar completes and colours references, and that 1/3 shows as a fraction while division by zero shows #DIV/0.